Answering a message box with a button whose action opens another message goes wrong. After tapping yes on the cloud-save ask, the newer-save message should appear, and once it is answered the ask should stay closed. Likewise, if Play is tapped while the update message is still shrinking away, the coming-soon message should show and the update message should not come back. Today the new message gets closed or the old one reappears. Players then see the wrong dialog or have to answer the same question again.

In the click handlers for both buttons, the button's action runs first and Close() runs after it. If the action opens another message, Open sees gameObject still active and pushes the current _params, the ask, onto _stack. It then shows the new message. Close() then shrinks that new message, and its OnComplete pops the stack, so the ask comes back and the new message is lost. A second path causes the same trouble. Open calls transform.DOComplete(true) only after the activeSelf check. So a message that is halfway through its close scale still counts as active, and it gets pushed and reopened later.

My fix is to order things so a closing message is really closed before the next one is judged. In Open, I complete any running tween before the activeSelf check. A pending close then finishes, runs base.Close and pops, and the object is no longer active, so nothing is pushed. In both click handlers, I call Close() before the action. The action's Open then completes that close at once and shows its own message on a clean state. The action is still set to null afterwards, so a repeat tap cannot run it twice. I considered pushing or clearing the stack specially inside the handlers, but reordering keeps the existing stacking behaviour intact for genuine nested opens.

A repeat tap during the shrink would call Close() again and queue a second DOScale with a second OnComplete, which pops the stack twice. So Close should kill any running tween on the transform first, and the stack then pops only once. Tests should pin down two cases. First, yes on the ask shows cloud_save_is_newer, and answering it leaves google_auth_ask gone. Second, tapping Play mid-close of the update message shows new_levels_coming_soon without thank_you_for_update.